For two-stage bid sections, the PDF preview control tries to open the technical PDF while the control is still being constructed, before the viewer has loaded. When that open fails, the constructor swallows the exception without a trace. Clicking an entry in the two-stage list can also throw straight out of the click handler. The technical PDF should open reliably once the control is shown. Any failure, whether during setup, the first open or a click, should be written to the log so it can be diagnosed instead of disappearing or crashing the UI.

Right now the constructor calls Init, and for a two-stage section (IsSecondBid == 1) Init builds the clickable list in pnlNode and then calls ClickAction(null, d1.Value) right away. That runs inside the constructor, before the control's Load event, so the PDF viewer is probably not ready for the close-then-open it performs. The constructor's catch is empty, so whatever goes wrong there is lost. ucPdfView_Load returns early for two-stage sections on the assumption that Init already opened the file. The label click handler calls ClickAction with no guard at all.

I'll keep the split of work as it is, so ucPdfView_Load still handles only one-stage sections. What changes is when the first two-stage open happens. Instead of calling ClickAction directly at the end of Init, I subscribe a handler to this.Load that opens d1.Value. That way it runs at the same point in the lifecycle as the one-stage open. I considered removing the early return in ucPdfView_Load and opening the two-stage file there. But Init already holds d1 and the list state, so a lambda closing over d1 keeps that state in one place. Both Load handlers will fire, and the existing one still returns early for two-stage sections, so nothing opens twice. The header comment and the comment in ucPdfView_Load need updating to match.

For diagnostics, the constructor's catch should call LogHelper.WriteException(ex), and both the Load lambda and the click path get their own try/catch with logging. An exception escaping a WinForms event handler would otherwise reach the UI thread. A test should show that a two-stage section opens the technical PDF only after Load, exactly once, and that a forced failure gets logged rather than thrown.